Several identifiers in the PersonQuery class are misspelled or meaningless. There is the `sortDrection` constructor parameter and the `strqlStr` local in `GetWhereSqlString`. The same problem shows up elsewhere in the demo, for example `searchCondtion`, `sss`, `tss` and `Number`. These names make the code harder to read and search, and they look careless in code people copy from. I want them renamed to clear, correctly spelled names. Behaviour must not change at all.

In PersonQuery, the constructor that takes a page number, a page size, a sort column and a sort direction names the direction parameter `sortDrection`. It uses that name four times: in the empty check, twice in the comparison against "DESC" and "ASC", and in the upper-cased assignment to `SortDirection`. The earlier constructor already writes `SortDirection` correctly, so the typo sticks out. `GetWhereSqlString` keeps its result in a local called `strqlStr`. That local gets set to `string.Empty` when `query` is null and otherwise to the built where clause, and it is then returned. Both names are simply mistakes. Neither one affects behaviour.

I'll rename the parameter to `sortDirection` and the local to `sqlStr`. A positional parameter name is part of the signature only for named-argument callers. Callers that pass arguments by position, like the `new PersonQuery(1, 10, "PER_ID", "DESC")` field in the web page, are unaffected. Named-argument callers would probably be rare here, but I should search for any. Inside the constructor, the new parameter name differs only in case from the `SortDirection` property. C# is case-sensitive, so the reads still bind to the parameter and the write via `this.SortDirection` still goes to the property. I'll check each use.

The same cleanup goes elsewhere. In the web page, `searchCondtion` becomes `searchCondition`. In the services, `sss`, `tss` and `Number` become `result`, `sqlStr` and `PersonId`. In ExcelUtil, the constant `ss` becomes `SpreadsheetNamespace`. For ExcelUtil, only the constant's name changes; the "ss" prefix strings written to the XML stay as they are. A test should pin down that sort direction handling is unchanged. A null or empty value, or an unknown one, should fall back to DESC, and "asc" should become "ASC". It should also check that `GetWhereSqlString` returns an empty string when `query` is null and escapes quotes in the name filters.